When the smith is tapped toward the anvil, bucket or furnace, his destination is picked from actionPoints by a hard-coded number. Nothing ties that number to the action he is about to perform. The index should follow the action itself, so reordering or extending actions cannot quietly send him to the wrong station.

Right now the touch handler in SmithManager matches the hit tag and starts a Move coroutine. ForgeAnvil goes to actionPoints[0] with Action.Forging, ForgeBucket to actionPoints[1] with Action.Cooling, and ForgeFurnace to actionPoints[2] with Action.Heating. The action is already passed as the second argument, so the literal index repeats information the enum carries. The two can drift apart without any error. The same clean-up of magic numbers is under way elsewhere, for example FORGE_MAX_LEVEL and UpgradeMultiplier casts.

I'll index actionPoints with the action cast to int. That only holds if the Action enum's underlying values line up with the order of actionPoints. Action also has an Idle member, used for free-floor moves. So I still need to check the enum declaration and the order in which actionPoints is populated in the inspector or code. If Idle comes first, the indices shift and the array or the enum needs adjusting.

A map keyed by Action would also work, but casting keeps the existing array and is the smaller change. Calling StopCoroutine(targetReachedCoroutine) stays as it is. A test should tap each station and check that the smith lands on the matching point with the matching action.